The method lookups in the PlayerNavigationComponent binding write their metadata tokens as long literals (with an L suffix). The token lookup probably takes an int, and C# does not convert a long to an int implicitly, so the binding may not compile as it stands, and the same pattern appears in other bindings such as the PlayerController display class. I want these lookups to pass their tokens in the form the lookup expects, keeping exactly the same token values. Start, Update, GetTarget, GetDesiredDirection and the constructor must still resolve to the same game methods.

In its static constructor, PlayerNavigationComponent gets its native class pointer and initializes the class. It looks up the "input" field by name. It then fills five method-info pointers through IL2CPP.GetIl2CppMethodByToken, using tokens 100666700 to 100666704, each written as a long literal with an L suffix. A comment in the PlayerController display-class binding says that methods are found by metadata token rather than by name, and that the token must match the loaded game assembly. So the numbers carry the meaning, and their literal type is only packaging.

The likely cause is that GetIl2CppMethodByToken takes an int token, which matches the 32-bit form of metadata tokens. A long argument has no implicit narrowing to int, so every call with an L literal fails to compile. I still need to confirm the exact parameter type of the lookup. Every value here, from 100666700 to 100666704, fits well inside the int range, so writing them as plain int literals changes no value and no lookup result.

There are other options. An explicit (int) cast on each call would work, but it adds noise and suggests a narrowing that could lose data, which is not the case here. I could also add a long overload to the lookup helper. That widens a shared API only to suit a literal-suffix habit, and it could hide a real out-of-range token later. Dropping the suffix is the smallest fix and keeps every value unchanged. The same edit belongs in each binding that uses the L form. The PlayerController display class, with tokens 100666698 and 100666699, is one of them. Other bindings probably need the same sweep, so I'll search the project for GetIl2CppMethodByToken calls with long literals rather than assume only these files are affected.

For checking, the first goal is simply that the bindings compile. Beyond that, a test should run the static constructor of PlayerNavigationComponent against the loaded assembly and assert that each of the five NativeMethodInfoPtr fields is non-zero. Ideally it should also check that each pointer resolves to the expected method name, because a wrong token would give a valid handle to the wrong method. I'll also confirm that the token numbers match the previous values one for one, so that only the literal type has changed.